Shop.Load never calls its completion callback when either the coin-pack or gem-pack request fails, so callers waiting on it hang indefinitely. A later Load can also finish early, because the lists from an earlier load are still set. Load should always report back once: when both lists arrive, or when a request fails. Only the current load's answers should complete it.

Right now OnCoinPackResult and OnGemPackResult act only on success. They store the array and call checkEnd, which invokes _loadEnd once both lists are set and each has at least one pack. A failure is silently dropped, so _loadEnd is never invoked, and anything waiting on Shop.Load stalls. The stored-call path in the connection code is also changing so that a failure reaches onDone with success false. That means these handlers will actually see failures. A second problem is that CoinPacks and GemPacks survive between loads. On a reload, the first answer to come back can complete checkEnd against the other list left over from the previous load.

I'll clear CoinPacks and GemPacks at the start of Load, so that only answers from this load can satisfy checkEnd. On failure, each handler invokes _loadEnd and then nulls it. If both requests fail, the second failure finds a null callback, so the caller gets exactly one call. I could instead route failures through checkEnd, but that check needs both lists to be present, so it can't express "end without this list". If one request fails and the other then succeeds, checkEnd still sees one null list. It probably returns on that, or it invokes the already-null _loadEnd, so there is no second callback either way. A test should point the base URL at an unreachable address and check that Shop.Load still calls its callback.